The track-selection code in RaceMaster has a private method whose name repeats a word ("SortListOfOfTracks"). Its summary comment reads "Sorts the list of the of tracks," and a nearby comment repeats the same misspelled name. Please fix the name and the wording so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

The private method that reorders the track entries is named SortListOfOfTracks. It takes the selected index and shifts every entry so the chosen track reaches the top slot. The doubled "Of" is just a typo. The same typo appears in the comment above the call, which explains that the first entry's highlight is started and then stopped inside the sort. The XML summary has its own garbled phrasing. I'm renaming the method to SortListOfTracks, updating the call site and that comment to match, and rewriting the summary as "Sorts the list of tracks."

Because the method is private, only callers inside RaceMaster can break. The call in the track-selection setup is the one I know about, but I'll search the class for any other use of the old name. This doesn't need an [Obsolete] alias or any wider refactor. The method body, the ManualStart call order and the highlight sprite logic all stay the same. No behaviour changes, so no new test is needed. I'll compile the project to check that nothing still uses the old name.